The folder size routine in `CalcSize(Folder, Int32)` reads as if it counts files. Its accumulator is called `filesCount`, and the loop variable for subfolders is `folder1`. It actually sums sizes. Please rename these so the code says what it does, with behaviour unchanged.

`CalcSize(Folder folder, Int32 attrIndex)` starts an `Int64` at zero. It adds `CalcSize` for each entry in `folder.Files` and recurses into each entry in `folder.Folders`, then returns the total. The comment already says it sums every file in the folder and in all nested folders, and that an empty folder gives 0. The variable `filesCount` suggests a count of files, though, which misleads anyone reading the recursion. `folder1` says nothing about the variable's role. I'll rename them to `size` and `subFolder`. Both are local, so nothing outside this method depends on them, and no other file needs to change.

This is only a rename. The loops, the order of summing, the recursion, the `Int64` type and the starting value of zero all stay exactly as they are. A test should still confirm that an empty folder returns 0 and that a nested folder returns the sum over its own files plus all subfolders.